Collecting bill quotas for an element hosted by another component crashes when the host has no sub-component entry for that element, or no sub-component dictionary at all. The element should instead get no quotas from its host, and processing should carry on.

Right now, when the host's UniqueId is found in m_dicComponents, the code calls TryGetValue on pHostBillQuota.m_dicSubComponents with ele.UniqueId. It ignores the return value and then iterates pSubComponentInfo.m_dicBillQuotas. If the lookup misses, pSubComponentInfo is still null, and dereferencing it throws a NullReferenceException. The same thing happens if m_dicSubComponents itself is null. A hosted element that simply was never registered under its host is a normal case, so it should not bring the export down.

I'll guard the loop on all three conditions: m_dicSubComponents is non-null, TryGetValue succeeds, and the value found is non-null. That mirrors the pattern already used for the outer m_dicComponents lookup. When any of them fails, dicBillQuotas just gets nothing from the host.

I'm leaving the Add call alone. Duplicate keys would still throw, which is a separate concern. A test should cover three cases: a host with no entry for the element, a host with a null sub-component map, and the normal case where quotas are copied.